The picture viewer has two problems. Browsing a folder keeps each displayed image file locked, so those files cannot be moved, renamed or deleted while the form is open. Memory also grows with every page turned. A folder that also holds a non-picture file, such as Thumbs.db, makes the viewer fail when it reaches that file. Such a file should show a blank page, and browsing should go on.

Right now three places assign Image.FromFile(ImagePaths[nowCount]) directly to pictureBox1.Image: the first picture after a folder is chosen, and the two paging handlers. Image.FromFile keeps the file handle open for the life of the Image, which is why the files stay locked. The previous Image is never disposed when it is replaced, so memory builds up with each page. Image.FromFile also throws OutOfMemoryException for files that are not images, and the file list probably includes whatever sits in the folder, such as Thumbs.db.

I'll pull this into one helper that all three call sites use. It loads the file inside a using block and copies it into a new Bitmap, so the source handle is released right away. It catches OutOfMemoryException and leaves the image null, which gives a blank page. It swaps the new image into the picture box and only then disposes the old one, so the control never holds a disposed image. I'm catching only that one exception on purpose, because a missing file should still surface as an error. The test should build a folder with one png and a junk Thumbs.db, step forward with cmdNext_Click, and check that nowCount reaches 1 with no exception.